When a helicopter reloads and the player switches weapons before the reload finishes, the ammo reset lands on whichever weapon is selected at the end rather than the one that ran out. The emptied weapon stays empty and the other one is refilled for free. Reloads should always refill the weapon that started them. Separately, re-entering a helicopter should not carry over leftover "unoccupied" time from before.

Right now ReloadTransition in HelicopterBehaviour plays the sound and shows the reloading sprite. It waits the cooldown and then sets CurWeapon.CurAmmoSpent to 0. CurWeapon is read only after the wait, so a weapon switch during the cooldown sends the reset to the wrong weapon. The doc comment even says it resets "whatever weapon is current at that moment". I could block weapon switching while reloading, but that changes how the game feels. The smaller fix is to grab CurWeapon into a local at the start of the coroutine and reset that object afterwards. VehicleBehaviour has the same coroutine and the same flaw, so it gets the same capture. The comment needs updating to match.

There is also a second problem in the enter path. EnterTimer is reset there, but timeWithoutPlayerInside is not. If that counter builds up while the helicopter is empty, a fresh entry inherits stale time. I'll zero it next to EnterTimer. Whatever reads it probably still needs a look to confirm it expects a fresh start.

A test should start a reload, switch weapons mid-cooldown, and assert that only the original weapon's CurAmmoSpent returns to 0. It should also check that re-entering starts timeWithoutPlayerInside at 0.